The lifts in Level1_5 are meant to wait until the player lands on them, carry the player up, and then travel back down. Instead they set off as soon as the stage loads and, at the end of the run, snap back to their start rather than returning. The player can reach a lift after it has already left, and the stage becomes hard or impossible to finish. Level1_5's lifts should behave like the waiting lifts in the other stages. The tests should prove this with a lift built the way Level1_5 builds its lifts.

In the factory, makeMoving takes a trailing bool named `loop`. When it is true, it builds the ordinary Platform_Moving and passes waitForPlayer through. When it is false, it builds the one-shot variant (moveSpeed, restTime, 0f, true). That variant never receives waitForPlayer, so it moves at once and jumps back to its start. Every public makeWorld_*_Moving method defaults `loop` to true. Level1_5 probably passes a trailing `false` on its lifts, which quietly sends them down the one-shot path. The old reset test even relies on this: it picks "the first lift", which "moves at once".

I could just edit Level1_5's calls to pass true. But the trailing bool reads the opposite way to makeMoving_wOffset, where the flag is oneShot. That mismatch is what invites the mistake. So I'll flip the parameter to `oneShot`, defaulting to false, in makeMoving and in every public moving method, and make its meaning match makeMoving_wOffset. A trailing `false` then means an ordinary platform that goes there and back and honours waitForPlayer. I'll update the doc comment to say so. The other stages that pass `loop: true` by name will stop compiling, so I'll drop that argument there. Their behaviour doesn't change, because the new default gives the same path.

The one-shot path still ignores waitForPlayer. That is fine as long as nobody asks for both. It still needs a look whether any stage does.

For the test, I'll build the lift exactly as Level1_5 does, with a trailing `false`. It starts at (500, 50, 0), heads to (500, 450, 0), and has grass to stand on elsewhere. After 60 frames its Position should still equal the start. Once I teleport the player onto it, the player's Y should pass 500 within 200 frames. After that, the lift should come back to exactly Y 50 within 300 frames. Because the lifts now wait, the reset test needs a platform that really does move at once. The sliding block at (2900, 1400, -2800) fits, and I can pick it out by its Y of 1400.